The sitemap generator's rule editor and main form no longer match the core library's names for rule match types and change frequencies: the starts-with, ends-with, regular-expression and page-depth "is" choices, and the lowercase change-frequency values with their "none" member. The generator should keep offering exactly the same dropdown choices, labels and order, and a request saved with a change frequency and rules should reopen with everything intact. This matters because the generator stops building until it follows the library, and users must not see any difference in the editor.

Today AddComboBoxItems fills four combo boxes: URL, page depth, content type and referrer. Each entry wraps a value from the match-type enums on SiteMapGeneratorRuleTarget together with a display label. The URL, content type and referrer boxes each get four entries, labelled "Starts with", "Ends with", "Contains" and "Matches reg exp". The page-depth box gets "Is", "Is higher than" and "Is lower than". The code names the enum members StartsWith, EndsWith, MatchesRegularExpression and Is.

The need comes from the core side. The match-type members are now meant to be Starts, Ends and RegularExpression, and the page-depth "is" member is Equals. Contains, HigherThan and LowerThan keep their names. The change-frequency enum moves to PascalCase, with Undefined where none was. Code that still uses the old member names will not compile. So this method has to point at the new names, and the main form has to follow in its change-frequency setup and its two Undefined checks. Elsewhere in the generator I still need to search for any remaining StartsWith, EndsWith, MatchesRegularExpression, Is or lowercase frequency references, because this method is probably not the only place that uses them.

I will only swap the enum members and keep each display string exactly as it is. There is another route: build the lists from Enum.GetValues and derive labels from the member names. I am rejecting that. The labels are hand-written and the order is deliberate, and deriving them would have put the renames in front of users, for example "Starts" instead of "Starts with". The list-item wrappers already separate the value from the text, so keeping them that way means the UI does not change.

A few edge cases need care. A member named Equals on an enum reads oddly next to object.Equals. Here it is always reached through the fully qualified type name PageDepthMatchTypeEnum.Equals, so it should bind to the enum constant. I will still confirm that the compiler agrees and raises no hiding warning that matters. Any code that pre-selects a combo item by comparing enum values keeps working, because only the names change, not the values. It does depend on the underlying numeric values staying put, which I should check in the enum definitions. A bigger worry is request and rule-library files that store these values by name. If the serializer writes enum names, files saved earlier may fail to load or fall back to defaults. That needs a look before I call the rename harmless.

Beyond the main form, other generator code that touches these enums has to move in step. Where a rule or frequency is shown as text, that display may now print the PascalCase names, which is acceptable as long as nothing parses that text back.

A test should drive the real form rather than only check that it compiles. First it saves a request with start URLs, a target URL, a sitemap path, a default change frequency of Weekly, a priority of 0.8 and compression turned on. Then it reopens the request in a fresh form and asserts that every field comes back, that the title shows the file name, that the last-modified option stays unchecked and that the library rules are still listed. It is also worth asserting the combo box labels and their order after AddComboBoxItems, so a later rename cannot quietly change what users see.